The AI controller carries state that nothing reads. `lastAttackId_` is declared, reset, and written every time an attack starts or a combo step is buffered, but no code ever consults it. `IsAiEnabled()` is a public accessor with no apparent callers. I want this dead state and API gone so the controller is easier to read, and nobody mistakes these for something behaviour depends on.

Today `lastAttackId_` starts at -1 and is set back to -1 in the reset block next to `comboSequence_` and `comboStep_`. It is assigned in two places: when `player.BeginBuferedAttack` succeeds in the combo-advance path, and just before `FindComboStep(_attackId)` when a direct attack is accepted. Combo progress is actually tracked through `comboSequence_` and `comboStep_`, so the extra field is only bookkeeping. Once it goes, the successful-buffer branch reduces to the single `comboStep_ = next` statement, so the braces can go too. The attack logic itself stays the same. `IsAiEnabled()` just returns `aiEnabled_`. The field stays, because the enable and disable paths still use it.

I could keep the accessor in case an inspector or debug tool wants it. Before deleting it I still need to search the project for callers, including reflection or UI bindings, and likewise confirm no subclass reads `lastAttackId_`, since it is protected. A test should show that combos still advance and reset the same way, and that disabling the AI still turns off `Player.FSM`.